When the configured server address changes, the "online/offline" indicator keeps showing the status of the previous server for a few seconds. The reachability flag should always reflect the address currently in use, while repeated reads should still stay fast.

Today the `IsWcfServiceAvaliable` getter runs `Check()` only when more than 5 seconds have passed since `_checkedAt`. Otherwise it returns the cached `_status`. The cache has no idea which server it describes. If `ClientGlobal.BaseAddress` is switched, say from a settings screen, the old result keeps being served until the 5 seconds run out. The fix is to make the address part of the cache key. I remember the address the cached result belongs to and re-check whenever it differs from the current `ClientGlobal.BaseAddress`, or when the time window has passed. I record the address before calling `Check()`, so a check that throws still leaves the cache tied to the address it tried.

I keep the timed cache instead of checking on every read, because the UI reads this property often. The first read starts with a null remembered address. That comparison simply forces a check, which matches what the MinValue timestamp already does. Nothing here makes access thread-safe, and I leave it that way. A test should change `BaseAddress` within the 5-second window and assert that `Check()` runs again. It should also assert that reads with an unchanged address inside the window do not trigger another check.